The melee skill state base class still hard-codes magic numbers. The voice line plays at a literal 0.8 volume. The hitbox widening divides by a bare 1.08 model scale. Lunge momentum decays at a literal rate of 5. The boss-damage source mask spells out the four skill-slot flags inline. These values should come from named shared definitions. That way they stay consistent with other code using the same quantities and can be tuned in one place.

Right now the state plays its Voice with PlaySound(Voice, .8f). When widening a hitbox it grows X and Z by 2 * radius / 1.08f, and OnExit restores the scale saved before the growth. Leftover lunge momentum is multiplied by Mathf.Exp(-5f * dt) each tick. The boss-damage source is masked with Primary | Secondary | Utility | Special written out inline.

The 1.08 is the model scale. Other code, such as the hammer drop's area ring, also multiplies HammerRadius by 1.08. It should read SlayerContent.ModelScale so the hitbox growth and the ring stay matched. The skill-slot mask belongs next to the Risc passive as Risc.SkillSources, so any other place that filters skill sources uses the same set. For volume and decay I'd use overridable properties, VoiceVolume and MomentumDecay, rather than static constants, so individual skills can tune them.

The defaults must stay at 0.8 and 5, or behaviour shifts. The nearby comment about e^-5 per second and about 37% left after 0.2 s still holds at the default. SlayerContent.ModelScale and Risc.SkillSources need to exist with the same values (1.08 and the four flags) before this compiles.

A test should pin these down. The widened hitbox scale should match the old formula. Momentum after 0.2 s should be about 37% of its start. The masked source should still drop non-skill flags.